In the daily reward script, the field holding the time remaining before the next prize can be claimed has an opaque name, `TemTime`, that says nothing about what it stores. Anyone reading the countdown logic has to work out its meaning from how it is computed. It should be renamed to say plainly that it is the number of seconds left, with no change in behaviour.

Right now `TemTime` is set to `delaTimeForPrize` minus the time elapsed since `lastPlayTime`, using the current `timestamp`. That makes it the seconds remaining until the prize unlocks. It is then checked against zero and split into `Hours`, `Minutes` and `Seconds` by integer division and modulo. The name suggests something temporary, or nothing at all, which hides its role. I'll rename it `SecondsLeft`, which states both its unit and its meaning. I'm not folding it into a local variable, because it is a class field and may be read elsewhere in the class. While I'm here I'll drop the redundant parentheses in the seconds modulo, which is purely cosmetic.

This is a pure rename. The arithmetic, the `> 0` check and the `DailyReward` reset logic all stay exactly as they are. Because the field is private, no other file should reference it, but I still need to search the rest of the class for every use so that none is missed and the project still compiles. No behaviour changes, so existing tests, if any, only need to pass unchanged.